The spreadsheet verifiers pass sheet indices to the comparison helpers under mismatched sheet-index kinds (First, FirstSheet, WorkAndAnswer), even though each index is found by sheet name in its own workbook. In the 2_06_01 verifier this means the "売上集計" checks may not compare the named sheets. Every verifier should state one consistent, correct kind, so grading always compares the intended sheets.

In Verifier2_06_01, both the practice check and the real-exam check get worksheetIndex1 from WorkDocument.GetSheetIndex("売上集計") and worksheetIndex2 from AnswerDocument.GetSheetIndex("売上集計"). They then call IsSameString with SheetIndexType.First. The practice check covers A1:D6. The real-exam check covers A1:A3 and D1:D6. The indices already identify the named sheet in each document, but the type argument claims something else. Other verifiers pass FirstSheet or WorkAndAnswer for the same kind of index. So the helpers probably read these indices inconsistently, and a workbook where "売上集計" is not the first sheet could be graded against the wrong sheet.

I'll make each call pass SheetIndexType.Document, which says plainly that each index belongs to its own document. I'm not renaming the old members in place, because three different names are in use for one meaning. The same edit has to go to every verifier that calls IsSameString, IsSameSheetViewValues or IsSamePageMargins, including the overloads that take only the work-sheet index. Any old enum members left unused afterwards are worth a look. A test should use a workbook where the target sheet is not first. It should confirm that both grading modes compare that sheet's cells, and that columns B and C still go unchecked in the real-exam mode.